When the device is unplugged or stops answering partway through, reading from it is treated as a success. Compare then checks against junk, the load path keeps a buffer that was never filled, and the save path writes it to a file. A failed read should be reported as a failure and stop the operation.

Today Compare and the load method call cMLCommander.Read and ignore what it returns. Inside the commander, the read loop also ignores the results of CmdFlashBlockOperation and CmdTempBufSequentialRead. So a missing device still leaves a zeroed or stale buffer that gets compared or passed to SetLoadedBuffer. The fix is to make the commander's Read return false as soon as a block select or sequential read fails. The write path needs the same treatment for its flash write. Callers then branch on that result.

In Compare, a failed read goes through Failed(6, "Verify failed"), the same result a mismatch gives. The load path reports Failed(1, "Device is not found"), matching what its Connect check implies. The save handler in the form skips the dialog entirely when the read fails. A test should simulate an absent device after connecting and assert that Read returns false. Because the feature-report copy now stays within ResponseBuffer, tests should also cover a 65-byte report length.